When a registration fee record is built from a fee detail, the treatment technical-fee category code (ZHENLIAOJSFGLDM) is filled from the technical-fee code itself (ZHENLIAOJSFDM), not from the detail's own category code. The same mistake appears in two places in this file. As a result, any downstream consumer that groups or reports by fee category sees the wrong code for the technical fee. The category code should come from the detail's category field, and a missing category should still give 0.

In both places where a RegFees is filled from a fee detail, ZHENLIAOJSFDM is read correctly. The very next assignment, for ZHENLIAOJSFGLDM, checks and parses ZHENLIAOJSFDM a second time. So the category code always equals the item code, or is 0 when that code is empty. This is a copy-paste slip. The neighbouring fee fields follow a clear pattern: each GLDM is read from its own GLDM source. One example is ZHENLIAOFEIGLDM in the related fee-building code, which reads ZHENLIAOFEIGLDM from the schedule.

The fix is to point both the empty check and the int.Parse at detail.ZHENLIAOJSFGLDM, keeping the same "empty gives 0" guard. I keep that guard rather than parsing directly, because the category field may well be blank in data where the code is filled. Swapping in a bare int.Parse would turn today's silent wrong value into an exception. One edge case stays open: a non-numeric category string will now throw, where before only a non-numeric item code did. Whether that can really happen depends on the data and still needs a look.

Both copies must change together, or the two registration paths will disagree. The hardcoded ZHENLIAOJSFGLMC of "诊疗费" stays as it is. A test should build a detail with different values for ZHENLIAOJSFDM and ZHENLIAOJSFGLDM and check that the category code matches the category field. A second test should use an empty category with a non-empty code and expect 0. Both should run through each of the two paths.